The night clock never moves: the game stays at 11 PM forever, so surviving to 6 AM never starts the next night. Hours should advance and reaching 6 AM should carry the player into the next night's intro.

A collected ticket must stay gone after a restart. The ending door should stay shut before the seventh night. The top room door should stay open on later nights once the third night's map has been taken.

In the level setup, only doors 14 and 18 start frozen, so door 9, the ending door, can be opened on any night. The ticket paper is created and then discarded, so TimeController has no handle on it. Because of that, its night reset cannot hide the ticket the way it hides the diaries and the map. I add a `ticket` field on TimeController and assign the paper to it here. The reset then sets its active state from `GameData.ticketList`. I also add door 9 to the frozen set. The seventh-night ending path presumably still opens it, and the door test should confirm that.

Door 18 starts frozen from the level setup. Its state after the map is taken belongs with the other per-night state, so the reset derives it from `GameData.mapList[2]`. That keeps it open on night 4 onward.

The clock itself goes in `TimeController.Update`. It ticks per `Global.timeOfOneHour` while the game is not paused. At 6 AM it leaves the maze if needed, reports success, increments the day, and switches through the day state. Tests should cover that 6 AM flow, the ticket being hidden after a restart, and door 9 staying closed before night 7.